The section-drawing code is full of casts that change nothing, such as float-to-float and double-to-double conversions, plus unboxing casts on values that already have the right type. They clutter arithmetic and drawing calls and trigger compiler or analyzer warnings. The casts should go, with rendering left exactly as it is.

In the wind-drawing loop, the direction passed to DrawWind is computed as Math.Atan2((double)(p.ValueV), (double)(p.ValueU)) * 180.0 / Math.PI. The (double) casts on ValueV and ValueU do nothing: Math.Atan2 only takes doubles, so if the components are float they widen implicitly to the same values, and if they are already double the cast is an identity. I drop those two casts. I keep the outer (float) on the whole expression, because the product is a double and DrawWind gets a float there. The speed term keeps its (float) around Math.Sqrt for the same reason.

The same cleanup runs through the sibling files. Casts come off float/float divisions, off the PointF arguments for height and hour, and off the PointColor elements that are already Color. Each cast has to be checked as redundant before it goes, so that no narrowing is lost. Any cast that narrows a double from Math calls stays. A test should confirm the wind barbs, axis scaling and contour intervals render exactly as before.